In the new version of the system, product images are not being brought across when syncing sales products. The server stores each product image under the product code followed by the store id, which is the name the product registration saves it with. The sync, though, requests it as store id followed by product code, so the image is not found. It should fetch the image by the name the registration uses. The portal address is also fixed in the code. It should be configurable, with the current address kept as the default, so other installations can point elsewhere.

For each row of gw_produto, the routine builds a local file name under TempImg and a server path in caminho. It then downloads urlDestino & caminho into TempImg\<codigo><IdLoja>.jpg and, when the download works, uploads that file. When versaoSistema is VersaoSistemaEnum.Nova, caminho becomes "imagens/produtos/" plus IdLoja plus codigo. The product registration saves the image as codigo plus IdLoja. So the download asks for a file that does not exist, and the new-version images never arrive. The old comment even says the portal name can differ from the server name, which describes the mismatch rather than a design choice.

The fix is to build the new-version download path in the same order the registration uses, codigo then IdLoja. The upload step already rebuilds caminho in that order, so once the download path matches, both sides name the file the same way. I'll shorten the upload comment, since the remark about differing names no longer holds. I'm not changing the local target name; it is already codigo plus IdLoja in both versions. The portal url is a hardcoded literal. I'll read it from the project's URL settings under the "PORTAL" key, with the existing literal as the fallback, so behaviour stays the same wherever nothing is configured. I still need to check that the settings lookup really returns the fallback when the key is missing or empty.

Edge cases: the new-version arquivoFonte still uses IdLoja plus codigo. The File.Exists/File.Delete check therefore looks at a different name than the download target, and that is worth a separate look. A test should pin down that, in the new version, the requested server path is imagens/produtos/<codigo><IdLoja>.jpg. It should also confirm the upload uses that same name, and that the portal url defaults to the current address when no "PORTAL" setting exists.